The comments on the repeat-list ordering option describe the opposite of what the code does. They say "S" in format[4] filters first and then sorts. The code sorts first for "S" and filters first for any other value. The comments should describe the real behavior so no one misreads or "fixes" the logic the wrong way.

The branch on format[4] == "S" calls SortRepeatList(format[1], format[2]) before FilterRepeatList(format[3]). The else branch, which is the default, runs the filter first. The block comment says the reverse: "S" filters then sorts, and anything else sorts then filters. The inline tags "sort after" and "sort before(default)" are inverted in the same way. I treat the code as correct because the default path and the "S" path each look deliberate. The fix is to rewrite the comments: "S" means sort first, and the default means filter first, then sort. I am not swapping the calls.

Both paths combine the two steps with &&. That short-circuit probably means a failed first step skips the second, whichever order runs. No behavior changes, so there are no call sites to update. A test could still pin this down. It would show that with "S" the sort happens before the filter, and with any other value the filter happens first.